Painting code that builds shapes and measures sizes calls the geometry and path helpers through names that say nothing about what they do, such as OAfa, KAf2 and GMcg. That makes drawing routines like this menu-style item's size calculation and paint logic hard to read and review. The helpers on ShapePath and the size/point types should have descriptive names that reflect their behaviour. Call sites across the codebase should use those names. Rendering must not change.

In this item class, the measuring method takes the text size and, for the AltText type, combines it with the alt-text size through GMcg before adding the 35 by 10 padding. The combination is a per-dimension maximum. The paint method fills the highlight through ShapePath.OAfa, which builds a rectangle path from the bounds, an optional BoundingBox, a BoxModel and a corner radius of 0. For the selected radio-style dot it calls KAf2 on a fresh path to add an ellipse. Nothing is broken. The problem is that readers have to look up each helper to know what it does. So I rename these helpers after their behaviour: Max, CreateRoundedRectangle and AddEllipse. In the same sweep I rename related ones used elsewhere, including CreateRoundedCornersRectangle, AddPolyline, AddTriangle, Round, Ceiling, ToPoint and ToRect.

I rename rather than add wrapper aliases. Wrappers would leave two names for one operation and the opaque ones would keep spreading. The cost is that every caller has to be updated in the same change. That covers the border painters, the segmented and tab painters, and the drawing utilities, plus any files I have not opened yet; the compiler will flag any I miss. The arguments and argument order stay exactly as they are, so behaviour is unchanged. Any test should confirm that the measured size for AltText still takes the larger of each dimension, and that the highlight and dot still render identically.